The gap pattern's "Gap Type" setting is declared as an enum parameter, but nothing links it to the enuGapType enumeration. Anything that needs the allowed values, such as naming the choices or checking that a value is valid, has nothing to go on. The parameter should be tied to its enumeration like the other enum parameters.

In the constructor, CPatternGap declares eleven parameters. The ninth one, at index 8, has type enuParamTypeEnum, and its default is enuGapType.All. The default is stored in a Single array, so nothing records which enum type the value belongs to. Code that shows or checks this parameter therefore cannot list the gap types; it probably sees only a bare number. The sibling pattern classes (gap3, volume, Fibonacci, trendlines and others) have the same gap. I am fixing them all the same way, each calling InitializeParameterEnum with the parameter's index and the enum type.

For this class that means calling InitializeParameterEnum(8, GetType(enuGapType)) right after mabParmIsEditable and before InitializeSystemMeasurements. The index has to match the position of the enum entry in the type array, so I will count the entries to confirm it is 8. Passing a Type object is easier than keeping a separate list of names, because the names then come straight from the enum. A test should check that parameter 8 resolves to enuGapType and that its default maps back to All.